Two panels send wrong or no frames to the radio. On the power panel, if the model holds a value a box can't display, the binding fails and afterwards no edit sends anything until restart. On the frequency-error panel, receive-frequency edits go out with the transmit prefix 00 instead of 11, and each V2 error box is paired with the other column's frequency. Both need fixing so the radio gets correct settings.

In FormPower, Init_BindData sets IsInit to true, calls AutoBinder.BindModelControls, then clears IsInit. HandleNumValueChanged skips sending while IsInit is set. If binding throws, for example when the model holds a value above a box's Maximum, the flag stays set and every later edit silently writes only the model. I'll clear the flag in a finally block. Catching and swallowing the exception inside would hide bad model data, so the exception should still propagate. The test assigns 1000 to Power_V1_Power5, invokes Init_BindData by reflection, expects it to throw, then sets txt_V1_Power4 to 34 and waits for a frame.

On the frequency-error panel, the receive handlers for numericUpDown2, numericUpDown3 and noScrollNumericUpDown1 build their strings with "00". They should use "11", the prefix the txt_V2_2 mapping already uses for receive. The txt_V2_1 and txt_V2_2 mappings in _Mappings_sendValueStr have their frequency sources swapped. The transmit error should take noScrollNumericUpDown2, the box that writes V2_TXFreq. The receive error should take noScrollNumericUpDown1. The existing test sets V2_TXFreq to 240.5, so setting txt_V2_1 to 5 should send 0E 55 BD 20 followed by 00 05. I'll also check that 156 and 436 in the two receive boxes go out with prefix 11. The U1 column's mappings probably deserve the same check.